When the utility menu loads an image from the path in the image-name text box, it copies the image into a working bitmap in two places: one copy is cropped to a height of 200, the other keeps the full height. Each place decides the copy's pixel format with its own copy of the same long expression (32-bit ARGB when the source is indexed, otherwise the source's format). Maintainers want that rule decided once, so both copies are sure to agree and the rule can be read or changed in one spot. Behaviour should stay exactly as it is.

Right now, after `Image.FromFile` reads the file, both `else` branches build `org_img` as a new `Bitmap`. One is `img.Width` by 200 and the other is `img.Width` by `img.Height`. Each repeats the full inline condition: if `img.PixelFormat` has the `Indexed` flag, use `Format32bppArgb`, otherwise use `img.PixelFormat`. The reason for the rule is that `Graphics.FromImage` cannot draw onto an indexed bitmap, and `g.DrawImage` needs to render the source into the copy. Only the first branch has a comment stating the rule, so the second branch relies on the reader finding it elsewhere.

I'll compute the format once, right after `img` and `color_count` are set, into a local `copy_format`, and put the explanation there. Both constructors then use it. I could have pulled the rule out into a helper method, but it is a single expression used twice inside one method, so a local is enough.

The expression itself stays the same, so behaviour should not change. It is evaluated slightly earlier, but it only reads `img.PixelFormat`, which is available as soon as the image is loaded. The comment in the height-200 branch should be shortened so it refers to the copy format instead of restating the rule. A quick check should load an indexed image and a 24- or 32-bit image through both the cropped and full-height paths. It should confirm that the indexed source still becomes 32-bit ARGB and that drawing onto the copy does not throw.